The champ tutorials are played on a game page of their own, the TutorialPage prefab, but the host code only lays out and prepares the regular InGamePage. The tutorial page loads with its game id line, activity log and rack groove at default positions. Its options button has no press handling. The scrim, emote dialog, emote bubbles and move toast show from the start, and the bubbles and toast have no message texts to write into. The tutorial's game page should come out laid out and behaving exactly like the normal game page, so the tutorial can be played at all.

Right now PrefabStructure.Add loads Prefabs/UIPrefabs/InGamePage once and fixes its layout on the 1080x1920 canvas. It puts gameIdText at y -576 and playerActivityBgSmall at y 576, so the board's viewport sits between them, and it puts rackStartGroove at (-525, -710). It fills a PressedObjectController on optionsButton. It deactivates emoteScrim, emoteDialog, leftBubbleBackground, rightBubbleBackground and toastIconBackground. Last, it uses reflection to set InGamePage's private toastMessages list to a "message" Text child created under each of the three bubble and toast backgrounds. All of that applies only to the one prefab.

The tutorial now needs a page too. The scene setup is about to assign UIManager's tutorialPage from Resources.Load<TutorialPage>("Prefabs/UIPrefabs/TutorialPage"), and the Sherlock tutorial script will drive play on it. Whatever TutorialPage is on disk, it gets none of this preparation. My reading is that it is a game page with the same child names, and that TutorialPage probably derives from InGamePage. The reflection call reads the field through typeof(InGamePage) and gets the component with GetComponent<InGamePage>(), and that works on a derived component. I still need to check that the class hierarchy really is like that. If it isn't, GetComponent returns null and SetValue throws.

I could copy the block and rename it, or pull it into a helper that takes a path. The smallest fix that keeps the two pages from drifting apart is to loop the existing block over both names, "InGamePage" and "TutorialPage". The body stays the same and only the load path changes. A separate helper method would add nothing here, since the block has no other callers. I'll widen the comment to cover both pages.

There are edge cases. Every Find is unguarded, so if the tutorial prefab is missing any of gameIdText, playerActivityBgSmall, rackStartGroove, optionsButton, or one of the five hidden objects, it fails with a null reference. That is acceptable, because it means the prefab doesn't match the page contract. The Child helper adds a new "message" Text under each background, which is fine as long as each page is prepared once per build. Calling Add twice would stack children, but that is true of the InGamePage path today as well. Outside this file, MainScene.Build has to call the new tutorial prefab setup after PrefabStructure.Add, and the scene has to wire tutorialPage. Both are in hand.

A test should load both prefabs after Add runs. For each one it should assert the three localPositions, check that a PressedObjectController is present on optionsButton, and check that all five hidden objects are inactive. It should also read toastMessages back through reflection and confirm it holds three Texts, each named "message" and parented to the bubble and toast backgrounds in order. For InGamePage, the test should show the prepared result is the same as before.